The slab design drawings are off when they are scaled. The arrowhead on the L1 span dimension grows far too large at higher scale factors. In the cross-section view, the top and bottom bar note text starts at the section's left edge, so a long note runs past the right side of the panel and gets cut off. Both should stay readable at any size.

The L1 dimension pen already has a width of 1f * sf. Its AdjustableArrowCap is also built with 4f * sf by 4f * sf. GDI+ sizes a custom cap in multiples of the pen width, so the scale is counted twice and the arrowhead grows as sf squared. The simplest fix is to pass a plain 4f, 4f and let the pen width carry the scale. The other choice is to keep the cap scaled and draw with a 1 px pen, but then the line would go thin on high-DPI output, so I drop the factor on the cap. I'll add a short comment so nobody puts sf back.

In the cross-section, topTxt and botTxt are drawn at sx no matter how wide they are. I want each note to still start at sx when it fits, so I clamp its x to no more than w minus its measured width minus a 2f * sf margin, and to no less than 2f * sf. I measure each note on its own because the two strings differ in length. If a note is wider than the whole panel, the lower bound wins and it starts at the left margin. The y positions and the dimension lines stay the same. A test could paint pnlCrossSection with long bar notes and check that no text pixels reach the right edge. The current tests check the results text and that the drawings show their expected colours, so they should still pass.